RptClientDematRejection fails as soon as its own code touches certain members. Labels, panels, picture boxes, a table and several hidden parameters are declared and used by the report, but nothing ever creates them, so they stay null. The report should construct and run without these null failures. Each member should exist under its own name, and the parameter-type ones should be findable in the report's parameter list. The existing layout must not change. This matters because the demat rejection letter cannot be produced reliably while any of these references can blow up at runtime.

Today the RptClientDematRejection constructor calls InitializeComponent. It then registers hidden string parameters for names the screen sets or the report reads, such as ExportTO, SeasonName and DPSignName, plus hidden int parameters like HTWithout, NDPId and IsPasswordProtected. That covers lookups by name. It does nothing for the report's own fields. Members such as lblBody, lblDPSigName, lblFooterPanelValue, lblFooterSeasonGreeting, xrPanel1 through xrPanel4, xrPictureBox1/2, xrTable1 and a run of xrLabel fields are used by the report's code, but InitializeComponent never assigns them. Any access through one of them dereferences null.

My fix is to create each of these in the constructor, right after InitializeComponent, under its own name. I won't rebuild the designer layout. I'm not adding them to any band or container. Placing them would change what prints, and my goal is only to stop the crashes. So the fields become real objects that code can set Text, Visible or Value on, while the printed output stays as it is now.

The type of each field must match its declaration. Several of the xrLabel names (xrLabel2, xrLabel24, xrLabel3, xrLabel340, xrLabel341, xrLabel347, xrLabel46, xrLabel48, xrLabel49, xrLabel51) are declared as Parameter, not XRLabel. Why they carry label-style names is unclear, but I follow the declared types. Those ten get created as Parameters with Visible = false, so they never prompt the user. I add them to Parameters in one AddRange, which lets code that looks a parameter up by name find the same object the field points to. The remaining ones are created as XRLabel, XRPanel, XRPictureBox or XRTable to match their declarations.

There are edge cases to watch. The AddRange runs before the existing foreach loops that add the string and int parameters. I need to confirm none of the ten new names collides with anything in those lists or with a parameter InitializeComponent already adds. A duplicate name would make lookups ambiguous. Since the controls are unplaced, code that writes body text into lblBody or footer text into the footer labels will now run without error but produce no visible output. Whether that content is meant to reach the page still needs a look, separately from this fix. Picture boxes that get an image assigned behave the same way.

The same kind of gap shows up in the sibling letter reports in this namespace, such as the RTA remat rejection and setup letters and the destat rejection. They need the same treatment, each using its own member list and declared types. This file is one of a set, not a one-off.

A test should construct RptClientDematRejection and check several things. Every one of these fields should be non-null, with Name equal to the field name. Each of the ten Parameter fields should appear in Parameters exactly once, be hidden, and be the same instance the field holds. No parameter name should appear twice. The test should also confirm that the existing named parameters are still present, and that generating the document no longer throws where these members are touched.